A toggle in the UI, built on a slider, sometimes ignores a click. After the toggle is flipped by a click, or its state is set in code, the next real click does nothing. Every click should toggle it reliably.

The click handler flips slider.value between ValueChecked and ValueUnchecked. SetChecked assigns slider.value directly. Either assignment can raise the slider's ValueChanged. That sets the valueChanged flag, which is probably checked earlier in the click path so that a drag on the slider is not also counted as a click. Neither path clears the flag afterwards. So a change the code made itself leaves it set, and the user's next click is dropped. The existing comment in SetChecked even admits this.

The smallest fix is to reset valueChanged to false right after each programmatic assignment. Both the flip and SetChecked need it, and in SetChecked it can come before the background colour update, with the comment rewritten to match. I considered unhooking the listener around the assignment or adding a separate suppression flag, but resetting the flag we already have is simpler. It also keeps the genuine drag case intact, because a real ValueChanged between clicks still sets the flag.

A test should call SetChecked and then simulate a click, and also do two clicks in a row, checking that each one toggles the state. Another test should check that a real slider drag still stops the following click from flipping the toggle.